The Prestashop sync has no way to fetch, for a given web page, the sections that are already linked to that page's shop. It needs a list of each linked section with its shop id, name, web description and last modification date. With that list, the integration can tell which sections exist in the shop, and which have changed since the last push, without building the lookup by hand.

The section service can already build section DTOs for Prestashop. What it cannot do is answer "which sections are mapped for this web page, and under which Prestashop id". That mapping lives in the WebsApi rows, keyed by IdWeldaza, IdPaginaWeb and a Maestro code, and sections use master 1. I'll add an async GetSeccionesIntPrestashop(idPaginaWeb). It joins contexto.Secciones to contexto.WebsApi on sec.Id = wea.IdWeldaza, filters on the page and Maestro == 1, and projects into SeccionIntPrestashopDto with IdWeldaza, IdPrestashop, Nombre, DescripcionWeb and Fecha taken from FechaModificacion.

I'm following the same pattern as the sibling family and size methods. Each one opens a WeldazaContext, points its connection string at _unitOfWork.ConnectionString(), runs one LINQ query and awaits ToListAsync. That needs the System.Data.Entity and EF.Contexts usings. I'm not going through a repository method, because a single composed query keeps the join on the server and matches the siblings. The join is an inner join, because sections have no parent mapping to left-join the way families left-join their section.

A section with no master-1 row for the page will simply not appear. If there are duplicate mapping rows for the same section, it will appear more than once. A test should seed mapped and unmapped sections across two pages, plus rows under other Maestro values. It should check that only this page's master-1 sections come back, with the correct Prestashop ids and dates. The interface probably needs the new signature too, and that still needs checking.